A long-lived WebSocket connection keeps gaining memory for every message it receives, and the growth only goes away when the session is cancelled. Busy, long-running sessions should keep steady memory while still stopping a pending receive as soon as the session token is cancelled.

The receive loop races `_socket.ReceiveAsync` against `Task.Delay(-1, token)` so that cancelling the session token wakes the wait. When a message arrives first, that infinite delay is left pending. Because it is tied directly to the session token, it keeps a cancellation registration there. Each iteration adds another one, and the token holds them all until the session ends. That is the steady growth. I could drop the race and rely on the token passed to `ReceiveAsync`, but the comment above says waiting has to be interrupted by cancellation. So I keep the race and tie the delay to a per-iteration linked source, created from the session token and disposed at the end of the iteration scope. Disposing it removes the link from the session token, so the leftover delay is no longer held by it.

Cancellation still reaches the delay through the link, so `WhenAny` returns the delay and the `OperationCanceledException(token)` path is unchanged. I'm also tidying `IsOpen` to a null-conditional check, which gives the same result: false when `_socket` is null. A test should run many receives on one long-lived token and check that retained memory stays flat. It should also check that cancelling mid-receive still throws promptly.